The editor's Build New Field (proxy builder) and RDA Helper tools have nothing in the editing engine to do their work. Users want two things. First, they want to add a field to every record from a pattern that pulls in the record's own values, such as a proxied 856 URL, with options to escape values, replace existing fields, skip records that already have the tag, or add the field even when a value is missing. Second, they want older abbreviations like "p." or "ill." written out in full in the fields they choose. Both must report how many changes were made.

The engine already walks records with EachRecord and has helpers I can reuse: Tag, FieldValues, InsertIndex, Subfields, JoinSubfields, Indicators, IsControlTag and TagMatches. The new forms, frmProxy and frmRDA, call BuildNewField(source, pattern, escape, replace, ifNotPresent, alwaysAdd, ref count) and ExpandAbbreviations(source, fields, hashtable, ref count). Each expects an output path back and a count it can report, so I am adding both methods in the same shape as the record operations already here. Each one counts changes locally and adds them to iCount at the end.

For BuildNewField, the pattern is a whole field line, so its tag comes from Tag(sPattern). If that tag is empty, every record is left alone. The placeholders are {TAG} or {TAG$s}, with a three-character tag and a subfield code of a digit or lowercase letter. I fill each one with the record's first value from FieldValues, optionally passed through Uri.EscapeDataString for URLs. A placeholder with no value becomes empty and marks the record as missing a value. Unless bAlwaysAdd is set, such a record is skipped, so no half-built URL is written. The bIfNotPresent check runs before anything is built. bReplace removes the fields with that tag only once I know the new field will go in, so a skipped record keeps its old fields. The new line goes in at InsertIndex so tag order holds. A pattern with no placeholders adds the same literal field to every record.

For ExpandAbbreviations, I compile one regex per entry, escaping the abbreviation, and match only whole words. It must not be preceded by a word character or by "[", and not followed by a word character. That keeps "p." inside "ap." from matching. It probably also leaves alone text right after an opening bracket, which is usually cataloguer-supplied, while still matching "[s.l.]" itself. The full form has "$" doubled so it is inserted as literal text. Control fields are skipped. Tags are matched with TagMatches against the trimmed entries, because the form splits "250,300" on commas. I rebuild a line from its subfields only when something actually changed, so untouched fields keep their exact form. One caveat: Hashtable order is not fixed, so entries that overlap could apply in any order.

Tests should cover these cases: a proxy pattern with escaping; a record missing the source subfield, with and without bAlwaysAdd; replace versus ifNotPresent; a control-field placeholder; "p." expanded in 300 but not in 245 when only 300 is listed; no match inside a longer word; and a full form containing "$".